When a watched config file changes, the change callback fires before the file has been re-read. A handler that looks at the parsed data, such as a JSON watcher's result, still gets the old contents. The callback should only run once the new contents are loaded.

In the change handler, when the write time differs from `lastRead`, I record the new time and start a one-shot `Timer` of 1000 ms whose `Elapsed` delegate calls `ReadFile()`. The delay gives the writer time to release the file. But `whenChanged?.Invoke()` sits after that block and runs at once, so handlers see stale data. It also fires even when the write time matches `lastRead`, which means duplicate events from the file system reach the handler too.

The fix is to move the invoke into the timer delegate, right after `ReadFile()`. The callback then runs on the timer thread, and only for a real change. Handlers already have to tolerate another thread, so that cost is small, and I will say it in the comment. A test should write new JSON, wait for the callback, and assert that the value read inside it is the new one.